Today the user-branch security screen does nothing useful. Listing users with their branches, showing the branches assigned to one user, and saving a user's branch assignments all throw NotImplementedException. Administrators need to see which users may work in which branches and to set that list for a user. Saving should refuse an unknown user or unknown branch with a clear message and report how many branches were assigned.

All three methods in this class, getAllBranchUserDetail, getAssignedBranch and SaveUserBranchSecurity, throw NotImplementedException. The other utility classes are being filled in the same way, using the shared helpers ZipQuery, Exists, Require, Refuse and ExecuteNonQuery, so I'll use them here too. For the overview I LEFT JOIN Users to UserBranch. That way a user with no branches still shows up, with an empty branch code. I order by login name and then branch code. For one user's branches I join UserBranch to Branch so the branch name comes back with the code, filtered by CLOGINNAME.

For saving, I treat the submitted BRANCHCODES as the full list of allowed branches and replace what is stored. I delete the user's UserBranch rows and then insert one row per code. That is simpler than diffing against the existing rows, and it makes an empty list remove all branches. Before touching anything I check that the user exists and call Require on every branch code, so a bad code is refused before any rows are deleted. A null login name is checked as an empty string so it gives the user-not-found message. A test should pin down three things: replacing a user's branches leaves no stale rows, an unknown branch leaves the existing rows untouched, and the returned message gives the count and the login name.